When a time entry runs past midnight, for example 22:00 to 00:00 with the logoff clock time before the logon, saving it stores the wrong duration. It should store the two hours actually worked, so daily totals and reports are correct.

Today SaveTimeEntry calls TimeEntryHelper.RecalcDuration first and only then calls AdjustBreaktimeForOvernightEntries, which moves the logoff time for overnight entries. The duration is computed from the unadjusted timestamps, where logoff lies before logon, so it comes out wrong. InternalSaveTimeEntry then persists that stale duration, even though the logoff time it receives has been corrected. The comment there claims InternalSaveTimeEntry reads the later value. That no longer holds once the duration is in question. The other save path runs the same two calls in the same order and needs the same reordering. Both comments must be reworded.

I could have the overnight adjustment recompute the duration itself. Running the adjustment before RecalcDuration is simpler and keeps one place that derives the duration from the timestamps. A test should create an entry at 22:00 on a given day, set LogoffTime to the day's date (midnight), save it, search it back and assert Duration100 equals 2.